The test race scene is not faithful enough to exercise ghost playback and grand-prix crown ghosts. The tire visuals and the persistent root's setup differ from what game code expects, so watching several test ghosts together, or starting a cup track that carries a crown ghost, can fail quietly or log ghost load errors. The harness should support those flows with no exceptions or errors.

Right now Build creates the "Persistent" root only after the car prefab, skin and cup are made. It calls DontDestroyOnLoad on it, deactivates it, then adds LocalDataManager, MusicManager and the rest. No layers are named, and nothing on the root handles layers. Each tire gets a child "Wheel" holding the MeshRenderer, so the TireController sits on an object with no renderer of its own. Ghost playback probably hides or fades cars by changing layers or alpha on renderers (the test asserts IsAlphaHidden), so layer names and a LayerHelper have to exist before any car prefab is built or used. Renderers also have to sit where the code looks for them, which means on the tire object itself.

So I'll call InitScene.NameLayers() at the top of Build and create the root there, adding LayerHelper before SetActive(false). The later component additions keep reusing the same root. I'll drop the "Wheel" child and put the MeshRenderer straight on the tire. The test should run two copied test ghosts and expect two ghostCars and no player car. It should then run a grand prix with a crown ghost and expect playback mode, an alpha-hidden ghost and three cars. "Ghost load error" logs count as failures too.